Three things go wrong for users today. Tapping the news headline before any feed has loaded crashes the app instead of doing nothing. A resort whose weather is partly cloudy shows the plain cloudy icon. Pinning a resort as a live tile fails when background agents are turned off in the phone's settings. Each should just work.

Right now spNews_MouseLeftButtonUp reads the news URL from state and builds a Uri from it straight away. Before a refresh has stored a link, that value is empty, so the tap throws. The handler should return quietly when there is no link. The weather icon table lists "cloudy" before "pcloudy". The lookup probably matches the first key contained in the image name, so "pcloudy.png" hits "cloudy" first. Moving "cloudy" after "pcloudy" keeps the lookup as it is and fixes only the order. When the tile is set up, ScheduledActionService.Add throws InvalidOperationException if agents are disabled or the agent limit is reached, and that aborts the pin. I catch it so the tile still appears without the agent.

The tests should pin down each case. With Server.Feed null, tapping spNews prints no "browser:". After a refresh, the headline opens the storm link. The resort page test should feed "/images/pcloudy.png" so the partly cloudy icon is checked. With Phone.BackgroundAgentsOn false, pinning Baker should still leave "tile /MainPage.xaml?id=7" among the tiles.